When a 様式第六 record is saved through this module, the insurance benefit rate and the insurance claim amount come out wrong. 共通項目 already holds 保険給付率 as a percentage (for example 90), but the saved form shows it multiplied by a further hundred. The 請求額保険分 figure is inflated in the same way. The totals read later in the same save also show the claim amount from before it was recalculated. The saved rate should match the stored percentage, and the claim should be units × unit price × rate ÷ 100, truncated. Wrong figures here mean wrong claims.

Today the Else branch writes Val(保険給付率) * 100 from ADOds1 into 様式第六. That only made sense if 共通項目 held a fraction such as 0.9. It holds a percentage, so a stored 90 is written as 9000. The claim calculation has a matching problem. It multiplies units by unit price by (rate × 100) / 100, which is just the rate itself. So a percentage rate scales the claim by 90 instead of 0.9. ADOds0 probably reads back the 様式第六 row, so it may even pick up the already inflated rate. The rate of exactly 1, which is written as '100', is a separate branch and stays as it is.

The fix is to write Val(保険給付率) unchanged in the Else branch and to divide the rate by 100 in the 金額7 formula. The formula keeps its Int truncation and its existing IIf structure. I am not restructuring the null guards in this change. I considered converting the rate to a fraction on read instead. But 様式第六 itself stores a percent, and the sibling save modules are taking the same approach, so keeping the value as a percent everywhere is consistent. Those siblings are the second, fifth and seventh forms, and they should be compared with this one. 公費 rates entered on the form are fractions and are still scaled to percents; that path is unaffected.

The second issue is staleness. After 請求額保険分 and the later fields are updated in the database, the code reads S単位保険分, S単位数単価保険分 and S請求額保険分 from ADOds0. ADOds0 was filled before those updates, so the values are out of date. I will clear it and refill it through ADOda right before those reads, so they reflect what was just written. This assumes ADOda is the adapter that populated ADOds0. That still needs a look.

A test should pin down four things. A 共通項目 rate of 90 is saved as 90, not 9000. A rate of 1 is saved as 100. With 1000 units, a unit price of 10 and a rate of 90, 請求額保険分 comes out as 9000. A fractional product is truncated by Int. The test should also confirm that S請求額保険分 equals the freshly written 請求額保険分.